The designer control no longer matches the renamed framework API. Its panel group, its map edition mode and its translation id for the tab title all use names the framework has dropped or changed. The designer tab must build again, show in the main panel group, put the map into design mode when it is activated, and take its title from the designer entry for the right-hand tabs.

At the moment, DesignerControlV2 registers itself through GuiTabUserControl with GuiPanelGroup.BottomTabControl at slot 0. On activation it suspends layout, sets ApplicationState.Instance.MapEditionMode to MapEditionMode.Edit, runs AssignThis, resumes layout and refreshes all layers. Its title comes from LangTransIds.DesignerPanel. The framework enums and translation ids have been renamed together: panel groups are now GroupLeft, GroupMain and so on, and translation ids now carry area prefixes such as LeftTabs_ and Layers_. The sibling controls in this plugin are being moved to the new names at the same time. So I map each old name here to its counterpart. The panel group becomes GroupMain, the mode becomes DesignMode, and the title id becomes RightTabs_Designer. I am choosing renamed members, not adding aliases.

The suspend and resume around rebinding stays, and so does the final RefreshAllLayers. That way layers are still redrawn only after the mode is set. I still need to check whether anything that reads MapEditionMode expects the designer to use DesignMode instead of the old Edit value. A test should confirm that activating the designer leaves the mode at DesignMode, that the tab lands in the main group at index 0, and that the title string resolves.